The picture viewer used for image fields does not respect a cancelled pick. When a user double-clicks the picture, opens the file dialog and then cancels, the viewer carries on as if a file had been chosen. It can reload whatever file the dialog last remembered, even after the user has cleared the picture. Cancel should leave the viewer exactly as it was. A cleared picture should stay cleared, and a picture rejected for being too large should never reach the save event. Otherwise a stale image can be written back to the record without the user meaning to.

In `CMImageShow`, when `_canSave` is set, the double-click handler sets the filter on `dialogPic`, calls `ShowDialog()` and throws away the result. It then reads `dialogPic.FileName` and goes on whenever that string is not empty. The dialog keeps `FileName` from the last time it was used. So after one real pick, a later cancel still finds a non-empty path and loads that old file into `cImage`. That undoes a clear the user has just made, and the next save passes the unwanted picture on.

The smallest fix is to return right away unless `ShowDialog()` returns `DialogResult.OK`. I could instead clear `FileName` before opening the dialog, which the existing empty-string check seems to invite. But that makes the code depend on how the dialog treats its initial file name, and it still ignores the result the dialog reports. Checking the result says exactly what is meant. The existing size check and its message come after this point, and I am leaving them as they are. I still need to confirm that a too-large file is refused before it is stored as the kept image.

The test should drive the handlers directly and answer the modal windows with a timer, choosing Open or closing the window depending on a flag. The sequence is: pick a small JPEG and check that `cImage` shows it; clear it and save; pick again but cancel, and check that `cImage.Image` is still null; then pick an 800×800 noise JPEG, close the size message, and save again. The list of `SaveImage` payloads must then be exactly one null. That pins down that neither the cancelled pick nor the oversized picture ever reaches a save. Both temporary files are deleted afterwards.